Starting a practice run now passes through a loading transition, so the post-game tests that wait a fixed time after starting practice check the game before the run is live. Two behaviours also lack coverage. Retrying from a practice game's post-game screen should return to Main and stay in normal mode. Doubling coins should credit the bank once only, with nothing added later.

Today the shared Run helper either calls Harness.PlayHard or calls Menu.BeingPractiseMode and waits 3 seconds. With the loading transition in front of the run, 3 seconds probably isn't enough, so I'm raising it to 4, as the run tests do. J38 currently starts through PlayHard, so Retry is never tested from a practice game. I'll start J38 in practice instead. After Retry it should check that Menu.gameMode is still ENUMS.GAME_MODE.NORMAL, along with the existing checks on the scene name, the missing RETRY label and gameOver being false. Without that check, a retry that quietly fell back to another mode would still pass.

In the double-coins section, the checks run right after the incentivized ad shows, so a second credit that lands later would go unnoticed. I'll wait 6 seconds and then check two things: the doubleCoinsButton is no longer interactable, and Bank still equals bank + 2 * coins. Together these pin down exactly one payout. The rest of the flow, including the remove-ads part that follows, stays as it is. Other suites that start practice need the same extra wait, and the run and bucking tests already get it.